Several test classes each build their own "player past the tutorial" save and repeat the same Landing → Start → Main navigation, and the copies have already drifted apart. A new MiniGame1 test class needs the same setup. I want one shared way to get a consistent player into Main, so every scene test starts from the same state.

Today MainTests has its own Player builder and a private ToMain that saves, calls ToStart and taps btn_start. StoryTests has a ToMain taking an Action<PlayerData>. MiniGame3Tests repeats the save-and-tap sequence inline. The copies don't agree. StoryTests never sets lastRecoveryTime. MiniGame3Tests sets no lastEvent or lastEventTime, so an event may be rolled on entry. A new MiniGame1 suite would be a fourth copy. I'll put both pieces in the GameTest base. A static builder returns a fresh save with is_firstTutorial true, free_roam as a recent lastEvent, both timestamps set to now, and five hearts. Next to it goes a ToMain(PlayerData d = null) that saves only when given data.

The builder returns a plain object, not a lambda hook, so each suite changes fields before saving. StoryTests keeps its callback style, but the base now owns the name ToMain, so its overload becomes ToMainWith. MainTests' Player and MiniGame3Tests' ToGame3 shrink to field tweaks. The tests should show that each suite still reaches Main without rolling a new event.